The editor's start-check switch still refers to target environments under the old `Simatic.Lang.Blocks.DOLExternal` namespace. The language blocks now live under the Welrator naming. The editor should reference the Welrator namespace so it compiles and resolves against the renamed assemblies, with the same messages shown per environment.

The switch on `iecplObject.PLC.Environment` maps OFCR to "MSG_NO_START_FROM_CARD_READER", OFOP to "MSG_NO_START_FROM_LIFELIST" and OFTE to "MSG_TO_ONLY_ONLINE_EXISTS". Each case label is qualified as `Simatic.Lang.Blocks.DOLExternal.TargetEnvironment`. Across the module, references are moving from Simatic to Welrator naming: DLC ids like `Siemens.Welrator.Lang.Utilities.IecplUtilities` and the `Siemens.Welrator.PlcLanguages.TechnologicalService...` id, command ids and view ids. Labels left on the old namespace will probably fail to resolve once the language blocks are under Welrator.

The fix is to requalify the three case labels to `Welrator.Lang.Blocks.DOLExternal.TargetEnvironment`, keeping the resource ids and the default branch unchanged. Inside the `Siemens.Welrator...` namespace, the partial qualification should still bind correctly, but I should check there is no ambiguity with another `Welrator` namespace in scope. A test should pin down that each environment still yields its message resource id.